A Keese that reaches its destination, or that touches a wall on layer 8, is supposed to stop and rest for a random moment before it flies on. Right now that rest can begin again on every frame while the bat is still waiting, so several rests overlap. The result is messy, stuttering timing, and each one clears the bat's state when it finishes. The Keese should rest only once per stop. If the bat is hidden partway through a rest, it should still be able to rest normally once it is shown again.

At the moment, once the Keese is within 0.1 units of its destination, the movement update starts the wait coroutine on every frame until wait itself sets moving back to false. OnCollisionEnter and OnCollisionStay start wait too whenever the bat touches layer 8, and OnCollisionStay keeps firing for as long as the contact lasts. The old comment even admits that several coroutines can run at once. Each one zeroes the velocity, turns the flap animation off, waits a random 1 to 2 seconds, clears dirs and dirDist, and resets moving and calculated. These overlapping copies end at different times and keep resetting the bat's state.

I'm adding a private resting flag. wait sets it at the very start and clears it at the very end. The arrival check and both collision handlers only start wait when the flag is false. Another option the code suggests is keeping a Coroutine handle and stopping the previous one. But that would cut a rest short and restart it, which is not what I want. A simple guard gives exactly one rest per stop.

There is one edge case. If the GameObject is disabled mid-rest, Unity stops its coroutines, so the line that clears resting never runs and the bat would never rest again. Clearing resting in OnDisable fixes that. A test should pin down that a Keese touching a wall gets a single rest, so moving becomes false exactly once per stop and not many times. It should also check that a Keese disabled and re-enabled during a rest still rests on its next arrival.